City data is parsed with parse-type names that don't match the parser's current ParseType set. This file asks for a full parse and also imports a protocol namespace it no longer needs. City parsing should follow the same naming the rest of the app now uses, so the project builds and stays consistent.

Right now this view model loads city data from one of two places. If "IsInternalCityIndexData" is "false", it uses the update file; otherwise it uses AppInternalData._jCityData. Both branches call parser.Parse with ParseType.ParseAll, and then call GetHotCity on the result. Other call sites are being moved to purpose-named parse types. Category data moves to CategoryType, area data to AreaType, location to LocationType, and the other city index reader to CityType. So ParseAll is probably on its way out. I'll switch both branches here to ParseType.CityType so the local and downloaded paths parse the same way.

This file also has a using for Datas.Common.protocol, which looks unused now, so I'll drop it. Doing that needs a build check that nothing in the file still depends on it. I also need to confirm that a CityType parse still supplies what GetHotCity needs. A test should feed both the internal and the update-file city JSON through this path and check that the hot-city list comes back non-empty and the same either way.